When a job's window is opened or its recipes change, the message that carries them gives only the unlocked recipe ids. It gives no recipe group for the job and no shops. Jobs with a shop therefore show nothing to trade, and recipe windows have no group to list. The message should carry the job's recipe group and the shops it can offer, so the window shows them.

Today `UpdateJobRecipesMessage` looks the job up in `ServerGameState.Jobs`, returns early if it is missing, and fills `UnlockedWorkRecipeIds` from `ServerRunState.UnlockedJobRecipes`. `WorkRecipeGroupIds` and `Shops` stay empty. The new job window response builds its shop and recipe group parts from this message, so it has to fill them. Recipe groups are keyed by the job's id, so the group is simply `job.BaseId`, added only if `WorkRecipeGroupDataBase.DataMap` has it. That way jobs without a setup give no dangling id. I would rather reuse the message than compute this again in the manager, because the recipes-changed broadcast should carry the same data.

Shops apply only when the job's `UiJobControlFlags` include `UiJobControls.Shop`. A shop is offered when its `MerchantLevel` is at most the citizen's level in this job and its `BiomeCategory` is null or matches the biome of the job's building. The manager may pass no citizen for an unstaffed job, so the citizen becomes nullable. With no citizen, or no experience entry, the level falls back to 1. With no building, or a building that is gone, the biome is null and only biome-free shops qualify. Other callers of this constructor still need a look to confirm that nullability suits them. Tests should pin the level bound as inclusive, the biome filter, the level-1 fallback, and no shops for jobs without the flag.